The web application's Ninject setup wires in the IPA services by naming each service assembly's injection module one by one. That ties the web project at compile time to every VALVIVIO.IPA.Service assembly, and the list must be edited by hand whenever a service is added or dropped. A missing or mismatched service then breaks the web build instead of simply not being registered. The kernel should instead pick up the modules of whichever IPA service assemblies are deployed beside the web's own assembly, so the web builds and runs with the services actually shipped.

Right now RegisterServices binds IMediator and the ShortBus resolver as singletons, then calls kernel.Load with an array of ten assemblies. Each one is reached through typeof of that service's Injection.NinjectModule: Client, Concept, Exigence, Participation, Placement, Produit, ProjectionPersonnalisee, Propo, Rapport and RenseignementsProfessionnels. Every entry is a hard compile-time reference. This is the coupling I want gone. Other parts of the web are being brought back to a compiling state at the same time: enum members are filled in, and notifications now cast NotificationObject to IPAEpargne. So the composition root should not depend on any particular service type either.

I'll keep both singleton bindings exactly as they are. For the services, I'll find the directory of the web's own assembly and glob VALVIVIO.IPA.Service.*.dll there. Each match goes through Assembly.LoadFrom, and the resulting sequence is handed to kernel.Load, which still picks up the NinjectModules inside each assembly. I'll use CodeBase rather than Location. Under ASP.NET shadow copying, Location probably points into the shadow-copy folder, while CodeBase still names the real bin, and bin is where the service DLLs sit. The old typeof list at least failed early. Discovery loses that: if no file matches, nothing is registered, and the failure only surfaces later when the mediator cannot resolve a handler. LoadFrom also puts these assemblies in the load-from context, which is worth a look if a type from one of them is also referenced statically elsewhere. The pattern could pick up a stray DLL with that prefix that has no module; Ninject should just load nothing from it. I'm also swapping the Ninject.Web.Mvc.FilterBindingSyntax using for Ninject.Web.Mvc. That is probably where the referenced package version exposes what this file uses, and I still need to check that against the package.

A test should build the kernel the way NinjectWebCommon does, with the service DLLs in bin. It should then confirm that an interface from each IPA service resolves and that IMediator remains a single instance. A second case should run with no matching DLLs and show that the kernel still builds.